The wrapper methods in this business-layer class all follow the same wordy pattern. Each one declares a local result variable, sometimes set to null first, then assigns the web-service wrapper's result to it and returns it on the next line. This covers the folder, sub-folder, list, list collection, web collection and content type lookups. The extra variables add noise and make these thin pass-through methods harder to scan. Please tidy them so each method plainly returns what the wrapper gives back, with no change at all to behaviour, URLs, arguments or signatures.

Today every method here is a thin pass-through. It works out a URL, builds a ListsWrapper or WebsWrapper with OIUtility.CreateCredentials(siteSettings), calls one method on it and hands back the result. The hand-back is indirect, though. GetWSFolders, GetWSFolderSubFolders and GetWSFolderSubFolders1 declare a List<WSFolderItem> item set to null, overwrite it right away with the service call, and return it. The list, list collection, web collection and content type methods do the same with an unassigned retVal of type WSLists, WSList, WSWebs, WSContentTypes or WSContentType. The null starting value is never read, so the local does nothing.

The reason is only readability. When a method is four lines, a spare declaration and a two-step assignment make up a large share of it. That hides the parts that actually matter: which URL is picked and which arguments go through. The comments near those parts deserve to stand out. Examples are the note that siteInfo must not be null in the list collection and web collection methods, and the note that some methods always use siteSettings.SiteUrl.

I plan to return the service call directly in each method. I considered other options. One is to factor out a shared helper that builds the ListsWrapper from siteSettings and a URL, since that construction repeats many times. Another is to merge GetWSFolderSubFolders and GetWSFolderSubFolders1, whose bodies are identical. Both would be reasonable, but they go beyond a cleanup. Merging would also change the public surface, and callers of either name would need checking first, so I leave both methods in place. I also keep the local url variables. They carry the site-selection logic and its comments, and inlining them would bury the conditions.

On behaviour, nothing should change. The URL expressions stay exactly as they are. So does the null check on siteInfo in GetWSFolders, which falls back to siteSettings.SiteUrl. The code that dereferences siteInfo.Url without a check also stays, so a null siteInfo passed to those methods still throws as before. The string.Empty arguments and the order of listName, string.Empty and subFolderPath in GetListFolderSubFolders stay the same. GetListContentType still passes contentTypeId through unchanged.

Evaluation order stays the same too. The wrapper is built first and the call is made second, and any exception from either comes out the same way. A null returned by the wrapper still reaches the caller as null, because the local never held any default that mattered.

Nothing outside these methods should need to change, because signatures and return types stay the same. A test would only need to confirm equivalence. With a stubbed wrapper, each method should return exactly the object the wrapper returns, including null. It should also call the wrapper with the same URL and arguments as before, especially the siteInfo-matches-SiteUrl case and the differing sub-site case. If there is no seam for stubbing the wrappers, a build plus the existing integration checks is probably the practical check here.